The archive dialog hardcodes magic values. The query that reads archive records uses the literal type 99, and the backup file label uses the literal ".bka7" extension. There are also redundant string casts in the file-listing loops. These values should come from the project's shared definitions so they cannot drift from the rest of the code, and the cleanup should not change behaviour.

The dialog builds its archive file list from Directory.GetFiles, which already returns a string array. Casting each element to String when assigning sFile adds nothing, so I drop the cast in both loops, the one for the archive extension and the one for "*.aba". More important are the two literals. The RecordSet query filters Daten with "Typ = 99". OnLoad puts ".bka7" onto the database name for lblSich. If the archive type number or the backup extension ever changes elsewhere, this dialog would silently query the wrong rows or show the wrong backup path.

I replace 99 with Archiv.DATEN_TYP_ARCHIV. I replace ".bka7" with BanCoKonstanten.ARCHIV_BACKUP_EXTENSION, which sits next to ARCHIV_EXTENSION that the file already uses. No other code file changes with this one, so both constants have to exist already. I still need to confirm that DATEN_TYP_ARCHIV equals 99 and that ARCHIV_BACKUP_EXTENSION is exactly ".bka7" with the leading dot. ARCHIV_EXTENSION is used with Substring(1), so the backup constant might be stored differently, and the label would need the same form it has now. Concatenating an integer constant into the SQL string yields "Typ = 99" as before. A test should check that the generated query text and the lblSich content are unchanged from the current output.